When something fails, the app either says nothing or says the wrong thing. A notification whose mark-as-read request fails just stays unread with no message. On the Rate page, an unreachable server looks like "no more profiles". Users should be told about connection failures so they can retry.

Today the notification test pins the silent behaviour. After the store is cleared, tapping "Gone soon" leaves it unread, and the test sleeps a second and asserts `Phone.Dialog` is null. I want that failure to surface as a "Failed to open notification" alert while the entry still stays visible and unread. The tap handler probably needs a `DisplayAlert` in its catch. Asserting with `Answer` also removes the fixed sleep, since it waits for the dialog.

On the Rate page, the inner try around `GetAsync<Profile>("profile/next")` catches every exception and sets `_currentProfile` to null, so a dead server shows the end-of-list state. Dropping that catch entirely would leave the old profile in place. Instead I keep the null assignment and rethrow, so the outer handler shows its connection error. A real null answer still means "no more profiles". The new test stops the API, taps "Refresh", and expects the "Failed to load profile" alert followed by the "Error loading profile" text.